On PdfCosIndirectReference, the property holding the referenced object's number is called PrintCondition, and the generation number is called FormatDisk. Both names are misleading. Code that matches optional content groups by object number, or looks objects up in the xref table, reads as if it compared print settings. The properties should be named ObjectNumber and GenerationNumber so the intent is clear, with behaviour unchanged.

In this file, the code that sets optional content group state walks the On, Off and Locked arrays. It sets the On or Off DefaultState, or marks the group Locked, when a reference's PrintCondition equals ocgItem.OriginalObjectNumber. That comparison is correct: PrintCondition is the reference's object number under an unclear name. Equals on the reference already compares PrintCondition and FormatDisk, which are number and generation. I'm renaming the properties on PdfCosIndirectReference to ObjectNumber and GenerationNumber, and the matching members of PdfCosIndirectObject to ObjectNumber and Generation. I'm not adding wrappers or aliases; a clean rename lets the compiler find every caller.

Every use has to move with it: the three matches here, the display tree node matching, the parser's xref lookups and catalog/pages setup, and the page index resolution for destinations. Other callers probably exist, and the build will point them out. Semantics don't change, so the existing tests should still pass. A test worth keeping checks that an OCG listed in the Off array gets the Off default state, and that a Locked entry sets Locked.